Copying the receive frequency to the transmit frequency does not reliably lock the write switch or trigger the full write handling, especially when the value is already equal. The copy button should always push the copied value through, because users expect the copy to take effect.

Right now DataUnitControlFactory keeps its own private COPY_VALUE string, "COPY_VALUE". The CopyRxToTxFrequency handler stamps that string onto the ParamBase's Tag and then assigns UiValue. Whatever UiValue's setter compares Tag against has to be the exact same string. Two copies of the marker can drift apart, and that is probably why the copy gets treated as an ordinary unchanged assignment and is skipped. The owner of that behaviour is ParamBase, so the marker belongs there as a public constant, "CopyValue", documented as the Tag that forces the complex handler for an unchanged value. The factory should reference ParamBase.COPY_VALUE and drop its private copy, so there is one source of truth.

I still need to check that the UiValue setter, and any other code that sets or tests this Tag, now uses the shared constant rather than a literal. A test should press copy with equal Rx and Tx values and confirm the handler runs. It should also check how Tag is cleared afterwards.